The private helper `BuildConditionalFormats2` in `SpreadExcelExporter` has a name that says nothing about its role. The "2" suffix gives no hint what separates it from other conditional-format code. Give it a descriptive name that makes its purpose clear to readers and maintainers. Its behaviour must stay exactly the same.

`BuildConditionalFormats2` takes a sheet, a default data model, an array of `ConditionalFormat`, a sheet index, a row and a column. It fills several caller-supplied `ArrayList`s: styles, first and last conditions, and operators. Its doc comment says each list is appended to its outer list only when formats is non-empty, and that it always returns true. The exporter calls it in the `else` branches of the per-row, per-column and per-cell paths, and once for whole-sheet formats with row and column set to -1. The sibling `if` branches probably go to a different builder. That suggests this one is the path that produces BIFF-style records, which the "2" suffix hides.

I'll rename it to `BuildBiffConditionalFormats` rather than add comments. A comment leaves the misleading name at every call site. The signature and body stay untouched, and only the four call sites in the exporter change. I should search the rest of the project for any other references or reflection-based lookups. Existing export tests should pass unchanged.